The image accessors for visual effects (splatter, venom and blood sprites, attack-range markers, fog presence, explosions) sit in an ImageCatalog group named CatalogGroupOne. The name says nothing about what the group holds, so readers cannot tell where an effect sprite comes from. Rename the group so the name describes its contents, without changing which images are used.

In this file the damage-effect code takes a pooled DXObject and first sets the ThirdGroupGallery19 image on it as a placeholder. It then sets the image again: ThirdGroupGallery19 at opacity 0.5 for ZombieVenom, otherwise ThirdGroupGallery4 at opacity 0.8. All three calls go through ImageCatalog.CatalogGroupOne. Elsewhere in the project the same group supplies the attack-range object, the fog-presence image and the explosion sprite, so it is really the effects group. I am renaming the partial class to Effects. A type forwarder or a second alias class would keep two names alive. The rename has to cover every partial declaration of the class, including the doc comment that names the class, and every call site. Otherwise the build breaks or the partials split into two types. The method names such as ThirdGroupGallery19 stay unchanged on purpose, because the comment says callers bind to them as they stand.

Behaviour does not change: the same accessors return the same images, and the opacities and sizes here are untouched. A compile of the whole project is the main check that no reference to CatalogGroupOne is left. A quick search for the old name in the other files still needs doing. A test could confirm that venom damage still gives opacity 0.5 and other damage 0.8, with the expected gallery images.